When creating a task under a middle item, the store may commit the create but the reply never arrives (for example, an I/O error on the way back). The caller then retries with the same operation ID. Today that retry is rejected as invalid: the commit has already moved the parent's version past the one the caller expected, and the parent's changed fingerprint makes the retry look like a different request. The retry should instead return the task that was already created, with its ID and version, so clients can safely retry after a lost reply.

Right now `CreateTaskService` checks `middle.MiddleVersion != q.ExpectedMiddleVersion` in the same large guard as verification, activity, writability and the responsible-user checks. Any mismatch returns `Invalid()` before the reservation key is built. The intent fingerprint from `Intent` also hashes `m.Fingerprint` as `authoritySha`, next to the expected version and the responsibility version and fingerprint. A successful create bumps the parent's version by exactly one, which `Exact` requires. The parent's authority fingerprint probably changes with it, because the store rewrites the parent row. So when the reply to a committed create is lost, the retry reads a parent whose version no longer matches and whose fingerprint no longer matches. It fails at the guard. Even without the guard it would compute a different intent, and therefore a different `TaskIdReservationKey`, than the first attempt.

There are two causes, and I have to fix both. First, I take `authoritySha` out of the intent. The create itself changes that value, so it can never be stable across a retry. The responsibility version and fingerprint stay in, since a create shouldn't touch those. If responsibility does change in between, the key differs and the retry is treated as a new request, which is the correct result. Second, the version comparison moves out of the guard and runs after the key is built. On a mismatch, I ask the repository whether a create is already stored under that key.

That needs a read-only lookup on `ITaskAtomicRepository`: `FindAsync(key, authority, ct)`. It returns the same receipt `CreateAsync` would give, or null, and writes nothing. I could have gone through `ids.ReserveAsync` and `CreateAsync` again and let the store replay. But that builds a fresh aggregate and depends on the store tolerating a stale version check, and it turns a pure lookup into a write path. A dedicated find keeps the replay free of side effects. Every implementation of the interface has to gain this method, including the JSON ledger and the test doubles, so I need to go through them.

For the replay I pass the parent with its version set back to `q.ExpectedMiddleVersion`. That way the receipt is judged against the state the original create saw: `PreviousMiddleVersion` must equal the expected version, and the new version must be one higher. A null result keeps today's `Invalid()`, because the parent was moved by someone else. A stored `Conflict` outcome maps to `Conflict()`. A receipt that fails `Exact` is reported as unknown, never as success. An exception from the lookup maps to `Unavailable()`, as it does for the reservation. If the parent moved again after our create, the stored receipt is still checked against the expected version, so that case should still replay.

`Exact` currently takes the `TaskAggregate` and reads `t.TaskId` and `t.CoAssignees.Count`. The replay path has no aggregate. So `Exact` takes a `ResourceId` for the task and counts co-assignees from the request instead. The count matches, because the aggregate is built from the request's co-assignees, which are already required to be distinct. The normal path passes `task.TaskId`. The guard comment and the `Intent` summary need rewording to match: the version check is no longer part of the guard, and the parent's own fingerprint is deliberately left out of the intent.

The test should use a repository wrapper that commits through the real ledger and then moves the parent's version and fingerprint, the way a commit does. It then throws on the first reply. After the first call reports an unknown or failed outcome, a retry with the same operation ID and the same expected version must return `CreateTaskReady` with the same task ID and task version 1. The test should also check that no second task or assignment was written.